The notification body type properties on the legacy forms page fall back to EmailContent whenever a page has no notification settings or leaves a value unset. That is wrong. The existing doc comment already says EmailSettings is the fallback for every notification kind: the body configured in the email settings. The kinds are dispatch, form access, rejection, review and verification. Pages with no explicit choice should use that configured body instead of an empty inline content body, so that legacy forms keep sending the email that administrators set up.

Today each body type property, from DispatchBodyType through VerificationBodyType, reads _page?.NotificationSettings and falls back to EmailBodyType.EmailContent through the null-coalescing operator. That fallback applies when _page is null, when NotificationSettings is null, or when the stored value itself is null. The summary comment above DispatchBodyType says the fallback should be EmailSettings, so the comment and the code disagree. The enum has no value that means "use the email settings body" yet. It only has EmailContent, EmailTemplate and EmailFile, and reusing one of those would make an explicit administrator choice look the same as "nothing chosen".

So I am adding EmailSettings = 3 to the enum. I append it and leave the existing numbers alone, because stored values for 0, 1 and 2 probably have to keep their meaning. Then each of the five fallbacks points at EmailSettings. The template id properties stay as they are and remain nullable Guids. I considered keeping EmailContent and treating an empty body specially later on, but that hides intent. The explicit value matches the documented behaviour.

Other code has to handle the new value. Anything that switches on EmailBodyType, such as mail building, admin dropdowns or validation, probably needs a branch for EmailSettings that loads the configured body. Otherwise it may throw or send nothing, and that still needs a look. Tests should pin down three things. Each of the five properties returns EmailSettings when _page is null, when NotificationSettings is null, and when the specific value is null. An explicitly stored EmailContent still comes through unchanged.